The UI and game scripts have gathered small readability clutter. Throwaway locals like `temp` or `tempPlayer` are assigned once and read once on the next line. Some loops copy the loop index into a spare variable. Other spots have redundant casts, `? true : false` ternaries, and awkward boolean comparisons. None of it changes behaviour, but it makes the panels harder to read and review. I'd like these spots in the gaming panel view and its sibling scripts tidied so that they read directly, with the same runtime behaviour, log output and resource paths as today.

Right now the gaming panel view does several things in two steps when one would do. In the language refresh, each record's sprite is loaded into a local `temp` and then assigned to the Image. The two-people setup picks "My" or "Other" into a string `temp` before the `Find`. The multi-player reset copies `allPlayerList[i]` into `tempPlayer` before setting `ThisPlayer`. The `enemyState` case deserializes into a `var temp` before storing it on `allEnemysDic`. The result loop copies `i` into `int temp` and indexes everything through that copy. Each local is written once and only read right away, so it only adds a name to track.

The copy of the loop index is the one that needs a closer look, because copying a loop variable is the usual guard when a lambda captures it. In the result loop, the copy is used only in a plain assignment and a `Debug.LogWarning` call, both of which run inside the iteration. Nothing captures it for later, so using `i` directly behaves the same. The level panel elsewhere is in the same situation: its comment says the copy keeps each closure bound to its own index, but the copied value is only passed straight into `Set` and used in a couple of direct reads. I'll drop that comment along with the copy, since it describes something the code doesn't do.

I'm inlining rather than giving the temporaries better names. The expressions are short, and a descriptive name would still be a one-use local. Across the sibling scripts I'm doing the same kind of cleanup. `cond ? true : false` becomes `cond`. `gameTimes >= 3 ? false : true` becomes `gameTimes < 3`, which keeps the tips showing for counts 0, 1 and 2. `isClickBack != false` and the odd `bool a = true; return isNameCreat == a;` lambda become plain boolean reads. The `as GameObject` on a generic `Instantiate` and the `(Action)` casts on method-group assignments go. So does a `data` local in the room panel that is assigned and never used, and the string local feeding `PlayerNotReady`.

There are a few edge cases to guard. Evaluation order has to stay the same, and it does: each inlined expression still runs at the same point, and the `Resources.Load` path string is built identically. I'm keeping the log text in the result loop unchanged, including its literal "allPlayerList[temp]" wording, so log output reads exactly as before even though the variable is now `i`. The method-group assignments only compile without the cast if `Gaming2DActiveTrue` and `Gaming2DActiveFalse` are delegate-typed fields that match `OnEnter` and `OnPush`. I'll let the compiler confirm that.

There's no new behaviour to test, so the check is for equivalence. The project has to compile. The gaming panel has to show the right localized record sprites in both languages, bind the right players to the two-people and multi-player score slots, and keep filling the enemy dictionary from `enemyState`. The first-time tips should show for game counts below 3 and hide from 3 on. The reconnect wait should still end on connection, on the break-line flag clearing, or on back.